When fetching or saving product configuration data fails, the failure currently escapes from an async void method. That can crash the performance service, or at best the error goes unseen and the configuration silently never updates. Failures during this update should be caught and written to the service's log so the service keeps running and someone can see what went wrong.

UpdateProductConfigurationData is declared async void. It awaits productConfigurationService.GetProductionConfigurationData, and if the result is non-empty it calls databaseService.SaveProductConfiguration. When the configuration has a Replacing value, it also marks the replaced configuration with status 4 via UpdateProductConfiguration. Nothing in the method handles exceptions. Because the method returns void, a caller has no Task to observe, so a network failure in the fetch or a database error in either save call lands on the synchronization context or thread pool. That probably brings the process down, and in any case the error is lost.

I'm wrapping the whole body in a try/catch and recording the failure with databaseService.AddLog("Error", message plus stack trace). Changing the signature to return Task would be cleaner, but the call sites would also have to await it, and this change touches only this method. Catching the broad Exception is deliberate, since any escape is fatal here. One edge case stays open: if the save succeeds and the replacement update throws, the new configuration is stored while the old one is never marked. If AddLog itself throws, that still escapes. A test should make the service mock throw and assert that AddLog receives an "Error" entry and nothing propagates.